For ETF funds in ETF_OptionDictionary, the delayed order-size calculation of ReportUnit times BasketUnit can silently overflow int when the units are large. That produces a wrong entrust amount. The amount should be the true product so large baskets are ordered correctly.

After the 8-second delay, etfEntrustAmount is set to etfCodeInfo.ReportUnit times TradePramInfo.BasketUnit times 100 divided by 100. This is all done in int. The "* 100 / 100" does not change the value mathematically, but the intermediate "* 100" multiplies the product a hundredfold before the division. A product that fits in int can therefore still wrap during that step, and the division then works on a wrapped value. I keep the same expression and the same 1000000 * 2 = 2000000 behaviour, but cast ReportUnit to long first so the whole chain is evaluated in long, then cast back to int.

Dropping the "* 100 / 100" altogether is an alternative, but it is an unclear part of the formula, so I leave it intact. The final int cast can still wrap if the real product exceeds int. Widening etfEntrustAmount itself probably needs a look at where that field is consumed. A test should use units whose product times 100 overflows int but whose product does not, and expect the exact product.